The history/forecast window has three rough edges. After a registry query finishes, the service client that served it is never released, so clients pile up across repeated queries. The "View History" menu item has no error handling: if the database read or the re-parse of the stored reply fails, the exception escapes the click handler instead of being shown to the user. And when a rejection or error reply ("AR"/"AE") uses bare carriage-return line endings, it is not split into lines, so the wrong segment is read or the lookup fails. All three should behave robustly.

Today the completion handler for the registry call clears busyIndicator.IsBusy, then checks e.Error and parses the result. It never touches the sender, so the client channel stays open until something else collects it. I want to release it right there, right after the busy flag is cleared and before any parsing that might throw. I'll cast sender to ICommunicationObject and call Abort rather than Close. Close can throw on a faulted channel, and a faulted channel is exactly the case where e.Error is set. Abort never throws, and since this client served only this one call, there is nothing to flush.

mnuViewHistory_Click queries _context.mileRelHistoryForecastTransactions for the row matching _patId and passes Model.Response to ParseResponseMessageAndView. Both the query and the parse can throw. I'll wrap the whole body in a try and catch Exception, showing ex.ToString() in an error MessageBox. The null-context guard and the "no previous record" message stay as they are. This matches the catch-and-show pattern the sent-messages window already uses around its own database load.

In the "AR"/"AE" branch, msg is split on "\n" and "\r\n" with empty entries removed, and then index 2 is read. A reply that uses only "\r" comes back as a single segment, so the index-2 read throws. Adding "\r" as a separator fixes that. With RemoveEmptyEntries set, any empty pieces from mixed endings are dropped. I'll update the comment to match. A test should feed the same reply with each of the three line-ending styles and check that the same third-segment '|' field comes out. It should also check that a failing history lookup produces a message box rather than an unhandled exception.